When challenging a friend fails, either because the cloud script returns an error or because the request itself fails, the player only gets a log message and no on-screen feedback. The challenge screen should hide the success panel and show the failure panel in both cases, so the player knows the challenge didn't go through.

In ChanllangeFriend there are two failure paths. The cloud script result callback checks result.Error, logs it with Debug.LogError, and returns. The separate error callback builds HTTP, ERROR and ERROR_DETAILS strings and logs them. Neither path touches the UI. So whatever panel state existed before the request stays as it was, which probably means the player sees nothing, or even a stale success panel.

The fix is to set ChallengerSuccessPannel inactive and ChallengerFailPannel active in both places. In the result callback this has to happen before the early return. In the error callback it goes after the log call. I keep the log calls because they are still useful for debugging. I deactivate the success panel explicitly rather than only activating the fail panel, so the two are never visible together after an error.

It still needs a look whether the success branch hides the fail panel from an earlier attempt. A test should check that each error path ends with only the fail panel active.